Word's Insert Photo action has no test for the "insert as file name" mode. When a user picks a file in the open dialog, nothing checks that the chosen path is what ends up in the document. A regression there would go unnoticed, so this flow needs a test that drives the real dialog.

The Word ribbon tests cover capture and cell fitting. None of them covers InsertPhoto when the insert option is file name, which opens a "Select a file to insert into Word" dialog and should write the chosen path into the document. Other test files now share a helper that waits for a window by title and acts on it, plus a Find helper that searches nested controls. I can reuse both instead of writing another ad hoc timer loop.

The test first gets a real file on disk from SeldaVioCamHelper.GetCapturedImageName. It sets the insert option to AsFileName and arms WhenShown for the dialog title. It then calls ribbon.InsertPhoto, and in the dialog that shows it types the path into the empty file-name combo box and clicks Open. It should assert that the document's content is exactly that path, as its single element. The combo lookup relies on the box being empty, and that probably needs a check against the dialog's actual layout.